In the linear slicer, a cut is taken as soon as the player presses, not when they let go, so the line can't be dragged. The game is also never told when a finished line actually cuts something. The character should wake on the level's first real cut, and every cut should be reported.

While `mouseDown` is set, the update checks `!PolygonCut.InputManager.GetTouchDown(0)`. That is probably true only on the frame the touch begins, so on the next frame it reads false. The code then clears `mouseDown` and calls `LinearSlice` with an almost zero-length pair instead of waiting for release. Checking `GetTouch(0)` instead, which I take to stay true while held, makes the slice fire on release. `LinearSlice` also discards the outcome beyond applying force, so nothing hears about a finished cut.

I'll notify through `EasyMessageSystem.EventManager` right after `Slicer2D.LinearSliceAll`, and only when the result list is non-empty, so a stroke that misses everything is not counted. A per-controller `cutCount` marks the first cut. That one sends "gamecontroller_player_first_line_finish" before "gamecontroller_player_finish_once_cut". Every later cut sends just the second. Whoever listens, probably the game controller and HUD, needs a look to confirm they register these names. Tests should pin four things:
- A drag then release slices once, on release.
- The first cut fires both events, in that order.
- Later cuts fire only the per-cut event.
- A missed line fires nothing.